In the booking view model, the outbound and inbound flight duration getters keep the parsed TimeSpan in a variable called just `p`. The name says nothing about what it holds. It should get a descriptive name that matches the clearer names used elsewhere in the app, so the formatting code is easier to read and maintain.

Two getters format a flight duration. One handles InputParameter.OutboundFlight and the other InputParameter.InboundFlight. When the flight is present and its Duration string is not empty, each getter runs TimeSpan.Parse on Duration, keeps the result in `p`, and formats it with "%h\h\ %m\m", so "02:35" becomes "2h 35m". Otherwise it returns string.Empty. The single letter tells a reader nothing. The same kind of cleanup of `r` and `x` in the expense and airport-selection code renames them to what they hold, so I'll use `duration` here.

This is a pure rename. The guard, the parse, the format string and the empty-string fallback all stay exactly as they are. So does the existing behaviour that TimeSpan.Parse throws if Duration does not parse. Both getters need the same edit so they stay symmetric. A test only needs to confirm that the formatted output is unchanged, for example that "02:35" still yields "2h 35m" for both the outbound and inbound flights, and that a missing flight still gives an empty string.